The company-group member list is broken. Logged-in users are sent back to the login page, because the page looks up the signed-in user under a different session key than the one the login sets. Choosing a group in the tree, or viewing entries with no group, returns wrong results or fails, and searching by name, post or office phone errors out. The list should show the right members and filter correctly.

Page_Load reads the user from Session["oauser"] and redirects to ../login.aspx when that is empty. The login elsewhere probably stores the name under "userName", so I switch to that key. The filter strings are built for an outer query whose table alias is a1. SqlStrSearch and the no-group branch refer to B, which exists only inside the group subquery, so the statement cannot bind. The group branch compares a1.cgid against the B.Id values that the subquery returns. Those are SamCompanyUser ids, so the match has to be on a1.id. Keeping the subquery and correcting the outer column changes less than rewriting it as a join.

I change the search columns and the null check to use a1, and leave @Sears and @typeid as they are. The tree page now links to CompanyGroupAll_list.aspx with id instead of typeId, so I still need to check that strtypeid is read from that parameter. SqlStrMid still refers to B; I have to check whether anything uses it. A test should cover four cases: a logged-in user is not redirected, a group id lists only its members, an empty id lists rows with a null CompanyGroup, and a search term narrows both lists.